Removing a Dupline signal uses a different "in use" rule from the module-usage check: a usage count of zero lets the signal be removed there, while the module check treats zero as used. Direction-0 signals also need their own usage value consulted. Removal should follow one consistent rule.

Right now Remove_DuplineSignal deletes a signal whenever SignalUsedByFx is at most zero. The module-usage check further down treats SignalUsedByFx at zero or above, or SignalReadyForUse, as "used", and a comment there points out the mismatch. So a signal with a count of exactly zero can be removed even though the module check would call it in use. The removal also looks only at SignalUsedByFx, whatever the signal's ModuleData.IoDirection. For IoDirection 0 the relevant usage is probably tracked in OutputControlled rather than SignalUsedByFx.

I'll make removal depend on the direction. For IoDirection 0 it checks OutputControlled < 0, and for everything else it checks SignalUsedByFx < 0. A strictly negative value then means "unused", matching the >= 0 reading in the module check, and I'll change that comment to say the two now agree. I'm leaving the module check itself alone. It still reads only SignalUsedByFx and SignalReadyForUse, so whether it should also consider OutputControlled for direction-0 signals still needs a look.

Tests should pin down four cases. A count of zero now blocks removal, and -1 allows it. A direction-0 signal is judged by OutputControlled regardless of SignalUsedByFx. Other directions are still judged by SignalUsedByFx.